The scene driver falls short on the home screen. A path to a target can only walk through fields, so properties like a singleton instance or a lesson list can't be reached. Typing into a TextMeshPro input doesn't fire the submit event, so the lesson search never runs. The scene dump also hides what the home screen shows: the background image, whether music is playing and at what volume, and the camera's viewport. All of this should work so the home screen can be driven and checked from outside.

Today the path resolver starts from the last active component with the first name. For each later segment except the trailing ones it either indexes into an IList, when the segment parses as an int, or calls Member(...).GetValue, which only looks up a FieldInfo. Anything exposed as a property, such as TabManager.Instance or its Lessons, resolves to null and throws "is not set". I'll put the lookup in a small Value helper: try the field first and keep the current behaviour, then fall back to a public property with the same name. Both a field that holds null and a member that doesn't exist still end in the same "is not set" error. That is fine, because a property that exists but returns null gets that error too.

For typing, the TMP_InputField case selects the field, sets text and invokes onEndEdit. The home search probably listens on onSubmit, as the tests that invoke searchInput.onSubmit suggest. So I'll invoke onSubmit before onEndEdit, and the plain InputField case stays as it is. The dump switch gains three cases. An Image prints its sprite name only when it has a sprite, so empty images stay quiet. An AudioSource prints only while playing, with the clip name and volume formatted like the slider. A Camera prints its rect, where the aspect-ratio fix should show up. Tests should pin down that a property path resolves, that typing a search filters the rows, and that the dump reports the background sprite, the music that is playing and the camera rect.